Several question-management windows misbehave when a question text is shared between surveys or with the question bank. A question that is already in the bank but not in the current survey cannot be added, because the add button stays disabled. Adding a question whose text another survey already uses updates the other survey's order and links its default option to the wrong question. Editing a bank question rewrites the wrong bank row, with a stray space and unseparated options. Opening a viewer for a row deleted in the meantime fails instead of closing. Each case should behave correctly.

Today the add-question form runs two checks as the title is typed. It first looks for the title in the current survey, and if found it disables TAddBtn and shows "*该题已在此问卷中存在！请重新输入！". It then looks in the bank, and if found it sets IsStorageLab to "*题库中已经存在该题了！" and locks the bank combo. The bank branch never turns the button back on. So after typing a duplicate for one survey, switching to another survey and typing a title that exists only in the bank leaves the form stuck. That branch needs to enable TAddBtn, and a test should drive exactly that order: the duplicate first, then an insert into Lj_TitleStorage, then selecting TCombBtn's second entry and typing the title with a trailing space so that trimming is exercised as well.

After inserting, the add path looks up the new row's id by Title_Content alone. It uses that id for Title_Order and for the id handed to the option step, and the Title_Order update also matches on content alone. When survey 101 already has "内存够用吗", the lookup can return the old row. The update then rewrites both rows' order, and the '暂无选项' result gets the old question's id. Scoping the two lookups and the update with title_sid=sid1 fixes this without changing the order scheme. The test adds the same text to 101 first, adds it through the form to the other survey, and answers No. It then checks that row 2 has index 7, sid 5, order 2, that row 1 keeps order 1, and that the placeholder result points at question 2.

In TitleModify the bank copy is updated "Where id=" + titleId. That mixes a Lj_Title id with a Lj_TitleStorage id, so it rewrites whichever bank row happens to share the number. The SQL also has the quote-space misplaced, so a space is appended to the title. Options are concatenated with no separator, while the bank keeps them comma-joined. The bank ties entries to questions only through the title text, so I'll remember the title as loaded (titleText) and match the title update on it. The option update then matches on the new trimmed title. Options get joined with commas. While there, the no-option branch inserts the survey id through a variable that probably isn't the survey's id, and it should use Survey_Id.

The edit test seeds two bank rows so that id 1 is the unrelated "常用哪些网站". It adds an option, appends "不满意" to the new control's text, and saves. It dismisses the confirmation and the look window that follows. Then it asserts the bank contents in id order: the unrelated row is untouched, and the edited row reads "满意,(2).不满意". The expected text assumes the new option control starts out as "(2)."; that prefix probably comes from the option-add code and is worth checking.

TitleLook, TitleStModify and SurveyLookStat read Rows[0] from their lookups in the constructor. Given an id whose row is gone, they probably throw. The wanted behaviour is a message during construction, then a dialog that closes on its own with DialogResult.Cancel when shown. The constructor can't close a form that isn't shown yet, so the flag has to be acted on at show time. The test builds all three against an empty database, accepts three messages, and asserts that ShowDialog returns Cancel for each.

Other tests move with this. One covers the statistics sheet disposing its old question panels. One covers an export that fails and so leaves no file behind. The unite path is now typed in character by character, but those files are separate from this one.